Text-line span layout misbehaves in two ways. When inlines are appended to a span whose earlier inlines are already measured, the new inlines get X positions that restart at zero instead of following on from the existing ones, so appended text overlaps earlier text. Separately, trimming characters from the end of a span can spin forever when nothing more can be removed. Both should behave correctly.

The measuring loop in this method starts at `inlineXLocations.Count` so that already-measured inlines aren't remeasured when more are appended. But the running offset `x` always starts at 0. On an incremental call, the first new inline is placed at 0 rather than after the last measured one. I need to seed `x` from the last known location: take `inlineXLocations[lastIndex]` and add that inline's width. I can get the width by building its measure text block through `CreateMeasureTextBlock` and asking `GetDistanceFromCharacterHit` for the distance at the end of its text. I guard a null `text` with an empty string. When nothing has been measured yet, `x` stays 0, so the first-call behaviour doesn't change. Measuring one inline is cheaper than re-running the whole loop from index 0, which would defeat the purpose of the incremental start. A test should append inlines in two rounds and check the second round's X positions continue past the first round's right edge.

In the trimming code, the loop repeats `RemoveCharactersFromLastInline` while `charCount > 0` and `charsToTrim > 0`. If a call removes nothing, neither value changes, so the loop never ends. I'll also require that the previous call trimmed something. A test should cover a span whose last inline can't be trimmed, and confirm the trim returns.